The desktop user-role tests do not yet cover the user-role pages themselves or the quick selectors. Today nothing checks that a user role can be added, filtered, edited, shown and deleted from the UserRole list. Nothing checks that a user can be attached to a role from that role's Show page. Nothing checks that the popup quick selectors on the filter and edit fields search correctly and hand the chosen key back to the field that opened them. I want tests against the running site that cover these paths, so that breakage in the selector or user-role flows gets caught.

The test class already drives the running site through a SiteSession. It signs in, opens list pages such as UserRoles, Roles and Users, and clicks buttons by id. It uses helpers like AddUser and EditRow, and it reads grid cells with SiteSession.Cells. The existing tests cover user listing, adding roles from the Users page, and refusing a second role for one user. There is no test of the UserRole page's own New/Edit/Show/Delete cycle. There is no test of the Role-side "add a user" path. Nothing exercises the quick selector popups on their own.

Those popups are the awkward part. The UserId0 field on the Add-UserRole page, and the filter fields, take a key that the user normally picks from a selector window. The opener carries an onClick of the form initializePopupPage(this, '...'), and the second argument is the selector URL. I want one shared helper, Pick, to handle this. It HTML-decodes the page and matches the element whose id ends in the given field id, allowing the \w* prefix that the naming container adds. It opens the selector URL, fills Search, and clicks SearchButton. Then it pulls the key out of the selectorMultiSelectRowClick(this, '...', 'key') call on the single result row. The helper asserts that an opener exists, so a missing selector fails with a readable message and not with an empty key.

I could post the key into the field without any selector. That would not show that the selector returns the right key for a name, so the helper goes through the real popup. Opening the selector navigates away from the form, so in the add flows I store the Add page URL first and reopen it before setting UserId0 and saving.

For the New/Edit/Show/Delete test I make a user with a random suffix, so runs don't collide. I pick that user and give them role 2. Then I filter the list by the user id and expect one row showing "name, Quinn". I edit that row, change the role to 1, and check that the Show page reports Administrator. Finally I delete the row and expect no cells. The Role-side test builds a fresh role and goes from its Edit URL to its Show URL. It checks that the Add popup comes with the role already chosen as an option, picks a new user, saves, and expects the user on the role's Show page.

The quick selector test relies on seeded data that probably exists: user 2 is "Rivera, Rita", role 1 is Administrator, and there is a Recruiter role. It checks the key each selector hands back. It checks the listed QuickSelectorItem text. It checks that the QSSelection select carries a data-target pointing at the opener's field. It checks that the commit script passes '1', 'Administrator'. It also covers text selectors: RoleNameFilter on Roles and LastnameFilter on Users, where the returned value is the text itself.

I need System.Net for WebUtility.HtmlDecode and System.Text.RegularExpressions for the regexes. The tests should pin down the exact keys and display texts. They should check that a saved user role appears when filtered and is gone after delete. They should also check that the role preselection survives into the Add page. Whether SiteSession.Cells accepts raw HTML and a column id the way these calls assume still needs a look.